The tap-on-ice check in OnFingerUp is hard to read. It uses the unclear names num and num2 and wraps a negated ">=" comparison in redundant float casts. This makes it slow to see when a tap counts. It should read plainly and behave exactly as before.

Today OnFingerUp takes the x and y differences between initScreenPos and the touch position and stores them in num and num2. It treats the release as a tap when the squared distance is not at least (Screen.height * 0.05f) squared. A tap starts the caterpillar's tappedOnIce coroutine and tells the camera to follow the touch's world position. I want to rename the differences to deltaX and deltaY and flip the negated ">=" into a direct "<". This matches the cleanup of temp names and negated conditions going on in the related scripts. The casts on Screen.height add nothing, because multiplying the int by 0.05f already promotes it to float.

One edge case needs care. !(a >= b) and a < b differ only when a value is NaN. The inputs are touch coordinates and screen height, so NaN is probably not a concern, but I'll note it. A release exactly on the threshold must still not count as a tap. A test should cover a release just inside the radius, one exactly on it, and one beyond it, and expect the same outcomes as the current code.